Mods can't be installed, updated or uninstalled. The mods downloader is handed no executor at all, because the Platypatch executor has stayed out of the build while its local-repository and patch-manager pieces were missing. Those jobs should now run end to end through the Platypatch executor. The repository signature context should also be reachable elsewhere in the SDK, so the whole SDK shares one key ring.

Right now `InitModsServices` builds the remote repository factory, then sets `IExecutor executor = null` and passes that null to `ModsDownloaderService`. Any job that needs the executor has nothing to run on, and probably fails with a null reference. The `RepoPgpContext` is created inline inside the `RemoteRepositoryFactory` call, so no other code can reach that instance. The comment says what is missing: factories for local repository managers and patch managers. With those in place, I can construct `Executor` from `remoteRepositoryFactory`, the two new factories, `FileIO`, `PathFactory`, `Events` and `Logger`.

I'm using factories rather than handing the executor concrete managers. A local manager is bound to one destination, app and version (null for an uninstall), and a patch manager is bound to one zip. Both must be created per job. Each takes `FileIO` so writes go through the kit's IO.

I'm pulling the PGP context into an internal property, assigned once and passed to the remote factory. Other code can then probably reuse that same instance instead of building a second one.

Binary "p" operations will fail the job, since there is no delta decoder. Tests should check that the executor is non-null after init, that the exposed context is the very instance the remote factory receives, and that patch operations apply in order.